The on-screen control can get stuck moving. If a touch is cancelled by the system, or if the first finger lifts while a second finger is down, the control never receives its stop. It keeps acting on stale input until the user touches again. A lifted or cancelled first finger should always stop the control.

Right now the update loop in UserControl returns early whenever Input.touchCount is anything other than one. It only calls TouchStop when the single tracked touch reaches TouchPhase.Ended. That leaves two gaps. First, a touch whose phase is TouchPhase.Canceled, as happens on an OS interruption, falls through every branch, so nothing stops. Second, if another finger is down on the frame the first finger lifts, the count check bails out before the phase is ever read, and the stop is lost.

The simplest fix for the first gap is to treat Canceled like Ended in the single-touch branch. For the second gap, I keep the "exactly one finger" rule for movement and only peek at GetTouch(0) when the count is above one. I won't rework this into full multi-touch tracking, which is more than the need calls for. The zero-touch case still just returns. I also still need to check that calling TouchStop more than once is harmless in subclasses, because a later single-touch end could fire it again. A test should cover a cancelled single touch, and the first finger ending while a second is held; both should call TouchStop.